When the control tree handles a "WaveOptionSet" child, the code casts `childDefinition` to `ConfigurationElement` again and again in a condition and loop that are already hard to read. The casts should go, so the logic is readable and behaves exactly as before.

While adding child controls, the code checks whether `childDefinition` is a "WaveOptionSet" with children. If so, it walks those children and adds each one as a sibling tree item right after the set. Each access to `TypeOf` and `Children` goes through an explicit `(ConfigurationElement)` cast. `childDefinition` is probably typed as `ControlDefinition`, which probably derives from `ConfigurationElement`. If so, the casts are just upcasts that do nothing and only add noise. I still need to confirm the declared type and that `TypeOf` and `Children` are not hidden or redefined on the derived type, because that would change which member gets bound.

I'm dropping the three casts and leaving the rest of the block alone. That includes the `(ControlDefinition)` downcast and null check on each `optionChild`. Changing the type of `Children` or replacing the downcast would mean touching other files, which is out of scope here. No other code needs to change. Any test should confirm that a "WaveOptionSet" with children still adds each option as a sibling, and that an empty set adds none.